When the VPN service drops the tunnel, or can no longer be reached at all, the bridge still thinks it is Connected even after Status reports "terminated". The connection state should drop to Disconnected in that case. Otherwise the app shows a stale connection, and reconnect logic that relies on the state goes wrong.

Right now Status is a plain pass-through to Send("status") and never touches connectionState. So if the service reports "terminated", or the call fails, a bridge that was Connected stays Connected. Its state stops matching the real tunnel. Status is the natural place to correct this, because it is where the bridge learns what the service actually thinks. I'll await the answer there. If the state is currently Connected and either the response is not Success or the trimmed output equals "terminated", I set it to Disconnected and return the answer unchanged.

I only downgrade from Connected. That leaves other states alone, such as any in-progress connect, so a status poll during startup can't clobber them. Trimming guards against a trailing newline in the service reply. I'll update the doc comment too. The test that drops the service should assert that after Status returns "terminated", connectionState is Disconnected. StartVPN afterwards must still succeed.